The update-check code is hard to follow. Variables carry meaningless names like local0, local2 and local7, so you have to trace each one to learn that it holds the last check time, the current time, the installer path or whether that installer exists. The weekly check interval is also typed as a bare 7.0 rather than taken from the configuration's shared setting, so the two could drift apart. I'd like this readable and tied to the one configured interval, with no change in behaviour.

When no installer is pending, the method reads Configuration.Instance.LastUpdateCheck into local0 and DateTime.Now into local7. It returns early if the difference is at most 7.0 days. Otherwise it stores the new timestamp, saves, and calls base.BeginCheckForUpdates. In IsUpdateReady, local0 is the updater path and local2 says whether that file exists. If the file is missing or not newer than the running version, the method clears the stored path and version, saves, and deletes the file. None of this logic is wrong. The names just hide the intent, and the literal 7.0 copies a value the configuration should own.

I'll rename the locals to lastCheck, now, updaterPath and updaterExists, and compare against Configuration.UpdateCheckInterval instead of 7.0. I'm not adding a new setting here. Before relying on that member, I still need to confirm its value is seven days and that it compares cleanly with TotalDays, which is a double. If the value differs, the comment saying "at most seven days" becomes wrong and has to be updated with it. The comparison must stay inclusive (<=), so a check exactly one interval old is still skipped. The timestamp must still be saved before BeginCheckForUpdates, so a failed check waits the full interval.

A test should pin down three behaviours. A last check just inside the interval returns without touching LastUpdateCheck. One just past it updates and saves the timestamp and starts a check. IsUpdateReady still clears the configuration and deletes the installer when the file is missing or not newer, and returns false without clearing anything when a version string is malformed.